The command-line host that runs the game always starts the normal build, which has a menu. It cannot run the build that has no menu, where INIT goes straight into a round. It also cannot run the client build of a two-player match, whose round the player cannot quit. These configurations cannot be exercised or scripted, so their behaviour goes untested. Users want options to pick either build at startup. The options message should list them. The usage line should also match the commands the host accepts.

Today Main loops over its arguments. It accepts --data, --persistent, --scene, --write-level-data, --no-server and --memory, and for anything else it prints the options message and returns 2. Nothing sets the menu-related preferences, so every run uses whatever UIPreferences holds by default, which is probably the build with a menu. The no-menu and client builds differ only in UIPreferences.IsMenuEnabled and UIPreferences.IsMenuForClient. The simplest way to reach them is to set those two flags while parsing arguments, before the game starts.

I'll add two argumentless options. One sets IsMenuEnabled to false and the other sets IsMenuForClient to true. Each gets a short comment saying which build it stands for. I'm keeping them as separate flags rather than one "--build NAME" option, so they mirror the two preferences directly. The client flag only makes sense together with the no-menu flag, and I'll say so in the help text. I won't enforce it in code, because the preferences themselves don't tie the two together, and enforcing it here could hide a combination someone wants to try. Both options must come before the final else, or they would hit the error path and exit.

The options message needs both entries. I'm also updating the Usage string so it documents "press NAME [N]" and "scroll NAME INDEX". The command handler probably already takes these, but that still needs a look. A test or scripted run should check a few things. With --no-menu, INIT reaches a round directly. With --no-menu --client, the round gives no way to quit. An unknown option still prints the full options text and returns 2.